The motion state hash code, like several other spots, wraps expressions in casts to the type they already have. The clutter hides the real arithmetic. It should go without changing any hash value, because those values probably get compared and must stay stable.

Today the hash folds in the rarer fields only when they are set. It ORs each one with a distinct marker (0x100 for TickBlock, 0x400 for Rebound, 0x2100 for OnPlatform) and wraps the result in an explicit int cast before passing it to Fix.Hash. If TickBlock, Rebound and OnPlatform are int or a narrower integer type, the OR already yields an int, so the cast does nothing. I still need to check each field's declared type. If any is uint or long, dropping the cast could pick a different Fix.Hash overload or fail to compile, and that would quietly change the hash.

I'm keeping each OR exactly as it is rather than adding a helper, so the values can't drift. The Flying and Swimming branches stay untouched. The same cleanup applies elsewhere: the ulong cast around the CellsNear call, and the long casts around r.Into + elapsed in Platform, where those expressions probably already have the target type. A test should pin the hash of states with each rare field set, and combinations of them, to the same values as before.